The 3D line chart places the last point of each series at a different depth from the rest of its line, and a series with fewer than two points can make drawing fail or draw the wrong point. Every series, including short or empty ones, should render consistently without leaking pens.

In the 3D line renderer, each segment reads its colour from a pen returned by GetOpacityPen and never disposes it, so every segment leaks a Pen. After the segment loop, the final point is drawn from ChartPoints[j + 1], where j is set only inside the loop. If a series has one point or none, the loop never runs and j keeps whatever it held before, probably from an earlier series. That can index past the end or pick the wrong point. The depth for that final point is also computed from Marker.Size, while the loop uses BordersInner.Width and half of it. So the last point sits at a different depth than the rest of its series.

I'll wrap the pen in a using block, take the colour, and let it go. For the final point I'll index ChartPoints[Count - 1] directly, guard it with Count > 0, and reuse the loop's width and half-width formula. The 3D area renderer has the same pattern and needs the same fix. A test should cover an empty series and a single-point series in a 3D line chart, and check that neither throws.